The local variable in the SchemaLink constructor that holds the column name with the primary key name stripped out is called `exNamnde`. That name says nothing about what it holds, which makes the navigation-property naming rules hard to follow. It should get a clear name. Behaviour must not change.

In the SchemaLink constructor, `exNamnde` starts as `field.COLUMN_NAME`. When `schema.PRIMARY_KEY` is not null, every occurrence of the key column name is replaced with an empty string, so "ParentId" with key "Id" becomes "Parent". If what remains is not empty, `PROPERTY_NAME` becomes that value followed by the pluralized `CLASS_NAME` with the value removed from it. The value is the leading part of the eventual property name, so `prefix` describes it well. I'm renaming it in place rather than pulling the logic into a helper, because the aim is readability and nothing else.

The rename touches only the declaration, the `Replace` assignment, the empty-string check and the `PROPERTY_NAME` expression. Control flow, the null check on `PRIMARY_KEY` and the else branch stay exactly as they are. Other helpers that use vague names like `value1`, `Info`, `v0` and `s` are being cleaned up the same way. A test isn't strictly needed, but an existing test that pins "ParentId" with key "Id" to the expected `PROPERTY_NAME` would confirm the output is unchanged.